The warehouse data-entry form crashes while it prepares itself when no item is marked as consumable, because it assumes at least one such item exists. The form should open normally even when the database holds no consumable items.

In LocalPrepare the form fetches "Items Where Consumables = 1" through SpFun.GetTable with DataAccessingType.XProfileTabels and takes Rows[0] into Div. When that query returns no rows, the indexer throws right away, so the form never finishes preparing. This is likely to happen on a fresh profile or one with no consumables set up. The cause is simply the hard index on a collection that may be empty.

I'll take the first row through Rows.Cast<DataRow>().FirstOrDefault(), which gives null for an empty table instead of throwing. That needs LINQ and System.Data usings, which I still need to check at the top of the file. Catching the exception or checking Rows.Count would also work, but FirstOrDefault is the smallest change. The catch is that Div can now be null, so every later use of Div in LocalPrepare still needs a look and probably a null guard. A test should open the form against an empty consumables set and expect no crash, and should confirm that with data present the first row is still used as before.